When I open the team screen and tap an occupied slot while no other hero can be placed, the recruit prompt appears but the hero picker is still left open behind it. The picker should close in that case, leaving the team screen underneath the "是否前往招募" notice.

In ChooseHeroPanel, once the candidate list is built, a check catches the case where tmplist.Count is at most one and the team is not empty. Then the only candidate is the hero already in the slot, so the panel calls NoticePanel with the recruit question and a callback that opens PubPanel. The panel never hides itself on that path, so the picker stays up under the notice. The smallest fix is to call Show(false) on the panel just before the notice is raised. That keeps the existing message and callback as they are. I'd rather not leave hiding to the notice's callback, because then the picker would linger whenever the player declines.

For the campaign tests I'll add a case that seeds a save with the second hero removed. It opens the team screen through MainMenu/btnList/TeamBtn and clicks TeamPanel/slot6. Then it asserts that the recruit text shows, that ChooseHeroPanel can't be found, that TeamPanel/slot6 is still there, and that PlayerLoop logged no errors.